The JSON mapping code for sheet settings, cell ranges, data manager columns, Gantt charts, tier headers, uploads and text styles is hard to read and review. The builder calls that set each member's JSON key and its default value use opaque single-letter method names. Reviewers cannot tell at a glance which call sets the stored key and which sets the fallback value. We want these mappings to read plainly while producing exactly the same JSON as today. Every key string, default value and member-to-key pairing, including the deliberately crossed ones, must stay the same so existing saved files still load and save identically.

Each mapping method takes a `MemberListBuilder<T>` and declares members with `Required`, `Optional` or `Many`. It then chains `.a("key")` to give the JSON key and sometimes `.c(value)` to give the format's default. Examples are `.a("marginTop").c(2)`, `.a("maxSize").c(2048)` and `.a("accept").c("")`. The behaviour is fine. The problem is that `a` and `c` carry no meaning. The comments have to explain what they do, such as "The value passed to c is the default the format defines". That comment only exists because the name says nothing.

The fix I want is a pure rename at the call sites. `.a(...)` becomes `.Name(...)` and `.c(...)` becomes `.Default(...)`. Both chain off the same member builder. Other mapping files are moving the same way, with `.f(...)` becoming `.Configure(...)`, `.g<...>()` becoming `.WithConverter<...>()` and `.As(...)` becoming `.Name(...)`, so this file should match. I prefer this over moving the keys into attributes on the style types. Those types, such as `Thickness` and `ChartStyle`, are shared and reused with odd member-to-key pairings, for example Left as "row" and Top as "col". Attributes would force one key per property, but the fluent builder lets each mapping pick its own key. Keeping the builder also keeps the change mechanical and easy to review.

The risk is in the data, not the syntax. Every key string has to come across unchanged, including the two separate keys "spillRanges" and "spillRangs" on `Items` and `Elements`. I must not "fix" that spelling, because each one matches a different stored key. The crossed Gantt sides must also stay as they are: Top maps to leftTextStyle, Bottom to topTextStyle, Left to rightTextStyle and Right to bottomTextStyle. The same goes for the font-style flags standing in for Gantt permissions and the Thickness sides standing in for row, col, rowCount and colCount. The existing comments explaining these pairings stay. The comment about "the value passed to c" should be reworded now that the method has a real name.

The defaults need care because they come in several types. They include ints (2, 2048, 0), strings ("#f0f0f0" and "") and a boolean (true). `Default` has to accept each of these and resolve to the same overload `c` did. This matters most for `accept`, whose default is an empty string and must not become null, and for `textDecoration` defaulting to 0. I should check how `Default` is declared on the member builder, probably generic or overloaded like `c`. A different overload could change how a missing key reads back.

Other call sites still use the old names, for example `.a("hAlign").g<...>()`, `.a("themeFont")`, `.a("maxRowCount")` and `.a("typeName")` in `ConfigureDropDownStyle`. So the old `a`, `c`, `f` and `g` members probably have to stay until every caller moves over, and removing them is a separate step. A comment elsewhere still says the key names are "given to a(...)". That comment probably needs a look once the migration is finished.

A test should pin down the wire format rather than the method names. It should round-trip each settings type through JSON and assert the exact keys written, including "spillRangs" next to "spillRanges" and the crossed Gantt side keys. Reading an object with the defaulted keys left out should give marginTop and marginBottom of 2 and backColor "#f0f0f0". It should give maxSize 2048, an empty (not null) accept filter, textDecoration 0, and true for allowDragScroll, isPreviewEnabled, isDownloadEnabled and isClearEnabled.